After a rank battle, the result-handling code stores the server response in a local variable named clearStageData. That name comes from stage-clear handling and misleads anyone reading the rank battle flow. Rename it so it describes what it holds: the rank battle result. This is a readability cleanup alongside similar renames elsewhere, and behaviour must stay exactly the same.

In the rank battle coroutine, the object returned by webApi.GetObject<BattingResultData>() after the "SetRankBattleResult" request goes into a local called clearStageData. It is then used three ways. It matches each entry of this.batters to team_members by player_id, copies the member and its get_exps value into place, and fills user_quest and present_id on BattingResultData.Instance. The name suggests a stage-clear payload, but this is a rank battle result. I'll rename it to resultData, which matches its type, and leave every expression around it alone. That keeps the loop bounds, the player_id comparison, the break and the field assignments exactly as they are. I'm not merging the local into BattingResultData.Instance or restructuring the matching loop. That would change behaviour, and the goal is a pure rename.

The one hazard is a clash with an existing identifier. resultData must not shadow or collide with any other local, field or parameter in the method. I need to check the surrounding code that fetches the team-wide result before committing. Every use of the old name has to change together, or it won't compile. No test should change outcome. A rank battle that ends should still assign matched batters, their exp, user_quest, present_id and the score exactly as before.